The country editing form in BaseSetup doesn't build against the business object for the `pays` table. It calls a phone-format setter that doesn't exist and still imports a reporting library it no longer needs. The form has to compile and save the landline phone format correctly, so that the country screens work again.

In `PrepareData`, the form copies its text boxes into `_MetierPays`. For the landline format it calls `SetPaysFormatRel(vTextBoxtel.Text)`. `MetierPays` exposes `SetPaysFormatTel`, which writes `format_tel`, next to `SetPaysFormatTelMobile`. So the call is a typo. It breaks compilation, and once it compiles the value has to reach `format_tel` so that `Verifier` can check it against the `#` mask rule. I'm fixing the call site rather than adding an alias on `MetierPays`, because the Get/Set pairs are named after their columns. The file also imports `VReport`. Nothing in the parts I'm touching appears to use it, so I'm dropping it, probably to shed that dependency. I should still confirm nothing else in the file relies on it.

A test should pin down the saved data. Entering an invalid phone format such as "0123" should flag `vTextBoxtel`, while the mobile box stays clean and nothing is written. Creating a country should persist its fields and show it in the list.